The station monitoring energy flow view does not agree with itself about when a DC or AC charger should be shown as present. Different parts of the view treat different protocol values as meaning "no charger": one says not active, another says no communication, another says none. As a result, the labels, car images, cards and connector lines can disagree for the same station. Each connector should be greyed out or hidden only when the station has no port of that kind, and this rule should be the same across the whole energy flow display.

In DeviceEnergyFlowBase, DcLabelClass and DcCarClass return the active CSS class only when DeviceIsOnline() is true and EnergyFlowConfig.Ev.EvDcType differs from EvDcChargingProtocol.NotActive. AcLabelClass and AcCarClass do the same with EvAcChargingProtocol.NotActive. The sibling rendering code checks different values for the same idea. The cards and the protocol text compare against NoCommunication. The connector lines compare against None. So whether a station "has a charger" depends on which element you look at.

The charging protocol enums express a missing port as NoDCPort and NoACPort, and that is the value that actually means there is no charger to draw. I will make the four class properties here compare against those values. The card and connector-line checks in the other energy flow components get the same treatment, so every element reads one meaning. I could add a shared helper such as a "has DC port" extension, but that is a bigger change, and a plain comparison matches how the other components are written. One consequence needs care. A station that has a port but reports no communication will now get the active card class and show its protocol text, as long as the device is online and, for the card, a session is on. I believe that is correct, because communication state is a separate concern.

Some things stay as they are. The DeviceIsOnline() gate is untouched, so an offline device is still greyed out whatever the protocol. DcProgressPanelClass, AcProgressPanelClass and IsDcChargingPaused still depend only on the live charging values and the online status. I also add an alias that binds DeviceDetail to Torrinix.AdminPortal.Models.DeviceDetail. The namespaces in scope can probably resolve that name ambiguously, and the alias makes the component's type unambiguous. Any other code that still references the old protocol values needs a look.

A test should set up an online device and cycle EvDcType and EvAcType through each enum value. Only NoDCPort and NoACPort should produce "acdc-label not-active" and "car-image not-active". An offline device should always get the not-active classes. The DC and AC settings should be checked independently, so that one side never affects the other.